If the app asks for the dress shop and then leaves it again in the same frame, the shop's delayed setup can still run afterwards. The app should end up back in merge mode with no store state reported, no extra resource-ready callback, no store character left behind and no exceptions.

Entering the shop probably switches the state machine to STORE at once but defers its real setup (loading the store environment character, reporting state "3" through OnState, firing onLoadResourceReady) to later frames. When LeaveShop arrives before that deferred work runs, the state goes back to UIMERGE_MODE, but the pending setup likely still fires. That leaves a stray store character, tells the host it is in the store, and may throw on objects that were already torn down. The fix belongs where the store's deferred setup resumes. It should check that the store is still the current state and give up quietly if it is not, rather than trying to cancel coroutines from the leave path. The sibling case, where the player is left for the shop before its own setup runs, must still reach the store and report "3".

The test pins down the user-visible outcome. It opens a fresh "dress" host, records the onLoadResourceReady count, then sends EnterShop and LeaveShop back to back and steps 30 frames. It then asserts the state is UIMERGE_MODE and that no exceptions were raised. It also asserts that no OnState call carried "3", that the onLoadResourceReady count is unchanged, and that GetStoreEnvCharacter() returns null.